The UI test helper that builds a day-2 game waits for the tutorial's first quest to finish by actually playing it. That couples every test using it to how the tutorial day runs. The helper should reach a saved, post-story plain day without playing day 1.

Today BootDay2 sets a fresh persistentDataPath, boots "Cafe", runs a frame, and then uses GameHost.RunUntil with a budget of 100 frames to wait for QuestIds.Tutorial01 to be completed. Only after that does it mark every remaining quest of every ConfigStoryline as done. The wait adds nothing the loop doesn't already do. The loop walks all storylines, including the tutorial, and calls SetQuestCompleted on every quest not yet completed, so Tutorial01 is covered too. The wait only ties the test to the tutorial day finishing on its own within 100 frames. That is fragile if the tutorial's flow changes, and other tests are being moved off playing day 1 in the same way.

So I drop the RunUntil and its comment, and I rewrite the header comment to say the game is past the story and saved, not that day 1's quest has been done. I could call the shared KitchenDriver.BootPastTheStory instead, but BootDay2 keeps its `before` and `configs` hooks, which that entry point probably doesn't take, so I keep the local loop. Tests using it should still see a plain day after the restart. It is worth a look that `before` still makes sense when it runs without day 1 having been played.